Bring this Bookshelf service onto the newer Unity container package, the same one the other modules are moving to. Today it imports the old Microsoft.Practices.Unity namespace. That import no longer resolves once the old package is gone, so the crypto service lookup stops compiling.

This service imports Microsoft.Practices.Unity. After it gets a non-empty local commodity file name, it resolves the named "crypto" ICryptoService through App.MyApp.ServiceLocator.GetInstance<IUnityContainer>(). The newer Unity package puts IUnityContainer and the Resolve extensions under the plain Unity namespace. So the fix is to change the using directive and leave the lookup and the "crypto" registration name as they are. I could fully qualify IUnityContainer instead, as one sibling file does with Unity.IUnityContainer. But a single using keeps the call short and matches most of the other files.

I also want to drop the App. prefix before MyApp. The sibling Bookshelf control UcShowShop uses the bare MyApp with a using for DorlaTo.Platform.Core.App, so I need to check that this file has that using too, or the short name will not bind. Behaviour should not change, so the test is a build plus a check that the crypto service still resolves by name once the file name lookup returns a non-empty value.